The group chat screen's view model is given a group repository when it is constructed, but it throws it away, so the chat cannot reach group data later on. It should keep that repository so group-related behaviour can be built on it, such as the new post-night survey flow.

Right now the GroupChatViewModel constructor takes a group repository parameter (spelled groupReposiory) and passes the other dependencies on to the ChatViewModel base. The only thing it keeps for itself is _groupInvitationRepository. The group repository reference is dropped once the constructor returns, so nothing in this view model can use it. The new survey question view models all take an IGroupRepository, which suggests group data is becoming part of the flow that starts from the chat. The chat view model probably needs the same access.

The smallest fix is to store the parameter in a private readonly IGroupRepository field, set in the constructor next to _groupInvitationRepository. I keep the constructor signature exactly as it is, so dependency injection and every caller stay the same. Nothing reads the field yet. Whatever later uses it still needs a look, and so do any tests that build this view model with a null or fake repository. A test should check that the repository passed in is the one the view model later uses.